The C# binding for ExoPlayer's TtmlParser in the Xamarin.Exoplayer.Text.Ttml namespace has no way to call `parse(InputStream, String, long)` or `canParse(String)`. A method-ID field for parse is declared, but no method uses it, so a C# user cannot run the TTML parser from managed code. Both operations should be reachable from C# with the same shape as the rest of the text-parser bindings. Parse should return the subtitle interface type, not a bare Java object, so that TTML subtitles plug into the text rendering path without casts.

The TtmlParser wrapper declares the static `id_parse_Ljava_io_InputStream_Ljava_lang_String_J` but has no method that uses it. It also has no `CanParse`, so the parser's two core operations are missing from the managed surface. I'm also changing the SubtitleParser interface binding so that its `Parse` returns `ISubtitle` with the Java signature ending in `Lcom/google/android/exoplayer/text/Subtitle;` instead of `Ljava/lang/Object;`. The TTML method has to match that return type and JNI signature, or it won't line up with the interface. I also need to make sure an `id_canParse_Ljava_lang_String_` field exists on this class. If it doesn't, I add it next to the parse field.

I'm writing both as plain non-virtual methods that call `JNIEnv.CallObjectMethod` and `CallBooleanMethod`. I'm leaving out the ThresholdType/CallNonvirtual split that the MPD parser bindings use. That split exists to support managed subclasses overriding a virtual method, and I'm not marking these as overridable. The method ID is looked up lazily on first call and cached in the static field. The Stream is wrapped with `InputStreamAdapter.ToLocalJniHandle`, and the string with `JNIEnv.NewString`. Argument local refs are deleted in a `finally` so an exception thrown from Java doesn't leak them. The return value is wrapped with `GetObject<ISubtitle>` using `TransferLocalRef`, so it must not be deleted a second time. The interface invoker deletes its refs without a `finally`, which is worth tidying later but doesn't block this.

Edge cases: a null string or stream becomes a null handle, and deleting a zero handle should be harmless, though I should confirm that. A null subtitle from Java comes back as null. A test should parse a small TTML document through `Parse` and get back a non-null `ISubtitle` with the expected event count. It should also check that `CanParse` returns true for the TTML MIME type and false for an unrelated one.